The file that should define the platform abstraction holds the in-memory fallback implementation (BasicPlatform, plus the Notice and NoticeButton records). The contract every OS port must fulfil, IPlatform together with NoticeLevel, is not readable in one place with its documentation. Anyone starting a new OS model or reviewing the Windows one has to infer the contract from a class that only stores state in dictionaries. The contract should be its own documented unit, and the default implementation should live separately with unchanged behaviour, so that porting and reviewing work against a clear interface.

Right now this file opens with the NoticeButton and Notice records and then defines BasicPlatform, which implements IPlatform entirely in memory. Protect wraps text in Base64 behind a "b64:" marker. MachineHash hashes the machine name and install directory. MapDrive writes into a Drives dictionary. Desktop links go into a Links set, and notices are appended to a locked list. Nothing in the file states what IPlatform itself promises: which methods exist, how they group, and what the real OS implementation must guarantee. That contract is what a porter needs first, and here it is buried behind a test-style fallback.

I want this file to hold the contract and only the contract. It gets the NoticeLevel enum, ordered Info, Ok, Warn, Error so that "most severe" has a meaning when SetTrayState takes one level for the whole tray. It then gets IPlatform, with its members grouped by concern: secrets, machine identity, network drives, desktop links, OS integration, notifications, file dialogs, updates, appearance and backup publishing, and the tri-state Explorer overlay. Each group carries the documentation that matters to an implementer. UnmapDrive takes the path so the connection can be identified, not just the letter. CreateDesktopLink, RemoveDesktopLink and DesktopLinkExists must agree on how a name maps to a file. DeleteToRecycleBin keeps remote deletions recoverable. Notices carry a stable key so CloseNotice can find them. The installer runs outside the desktop context. PublishBackupInfo publishes share values but never the file-access flags.

BasicPlatform, NoticeButton and Notice move unchanged into their own new file in the same DalneRix.Core namespace, with the same usings for SHA256 and Encoding. I am choosing a move over a rewrite. The in-memory class is probably what tests and non-Windows runs rely on, and its quirks should stay exactly as they are. Those quirks include Base64 instead of encryption, Unprotect returning unprefixed values unchanged, FreeDriveLetters offering G to Z, a permanent delete in place of the recycle bin, and VerifySignature always failing. I could have split the interface into several smaller interfaces, as the grouping suggests, but that would ripple through every caller and the Windows implementation for no gain in this step.

The move needs some care. Notice references NoticeLevel, and BasicPlatform uses LINQ (Select, Where, Contains) plus File and Directory. Those resolve through implicit usings today, so I expect them to keep working in the new file, but I will confirm the build. Whatever file previously declared IPlatform and NoticeLevel must drop its copy, or the duplicate definitions will not compile. The Windows implementation in the Platforms/Windows directories still needs a look to make sure it matches the member list exactly. The interface declares PickSaveFile and PickOpenFile as returning string, while BasicPlatform returns string?. That is a nullability warning rather than an error, and I want to keep it visible rather than hide it.

The interface documentation must not overpromise. Protect is described in terms of DPAPI and Unprotect as returning "" and never throwing. That describes the OS implementation, and BasicPlatform does not behave that way, so I will reconcile the two separately rather than mix it into this reorganisation.

For tests, I want the existing BasicPlatform behaviour pinned across the move. A Protect then Unprotect round trip should give back the input. MachineHash should be 64 lowercase hex characters. FreeDriveLetters should start at H when G is mapped and own is empty, and still list G when G is in own. ExplorerStatusApply should be ignored until Enable has run, and Disable should clear the items. PublishBackupInfo should merge and keep keys missing from the new set. A compile-level check that BasicPlatform still satisfies IPlatform covers the rest.